Characters, weapons and UI code quietly tolerate missing pieces (no rigidbody, animator, body, firepoint, target manager, crit popup, player info) and skip work instead of failing. Misconfigured scenes and prefabs then look fine but behave wrongly. Setup errors should surface at once.

Today DestructableCharacter wraps nearly every use of rigidBody, myAnim, body and myTargetManager in null checks, and Attack falls back to transform.position when firepoint is missing. DestructablePlayerCharacter does the same for PlayerInfo, camTarget and CameraFollow, and UICombatText falls back when critPopup is missing. In the zombie builder in Prefabs, the code adds a TargetManager and sets its owner by hand, and MakeWeapon is public even though it only serves this builder. I want these components treated as required, so a missing reference throws where it is used rather than being hidden.

In Prefabs I make MakeWeapon private and stop attaching the TargetManager in the zombie builder. Start now sets myTargetManager.range with no guard, so I still need to confirm that something else assigns myTargetManager, probably the character itself. Otherwise every generated zombie fails in Start. A test should build a zombie through Prefabs and check that Start runs and sets the range to sightRange.